When a plot capture has NaN world dimensions, which is always the case without a world insertion, the world scale is still computed, but from the plot dimensions. The result looks like a real world scale when there is no world extent to derive it from. The polygon may still fall back to plot size. No scale should come out of that fallback.

In InitInstance, if worldModelWidth or worldModelHeight is NaN, the code overwrites both parameters with plotModelWidth and plotModelHeight. It does this so that GeomUtils.BuildPolygon gets usable sizes for the world polygon. The overwrite lasts for the rest of the method, though, and the comment at the world-insertion check says the scale is still derived from these values. So anything later that reads worldModelWidth or worldModelHeight, probably the world scale calculation, sees plot dimensions instead of NaN. The constructor sets NaN on purpose when WorldInsertion is null, and that intent is lost.

I'll keep the parameters as they are. I'll introduce worldPolygonWidth and worldPolygonHeight, fill them with plot dimensions only when a world size is NaN, and pass those to BuildPolygon. The polygon then behaves exactly as before. Later reads of worldModelWidth and worldModelHeight keep the NaN. I still need to check how the scale code handles NaN, whether it ends up NaN or needs an explicit guard, and whether Clone copies anything derived from it. I'll also correct the comment near the WorldInsertion null check so it no longer says the scale is still derived. One case to pin down in tests is a world insertion with NaN sizes: the polygon should be plot-sized and there should be no scale. The other is a null WorldInsertion: both world polygons null and no scale.